In the friend invite window, when invites of different kinds share the same id, earlier rows are never recycled and linger on screen. Battle invites also show up for inviters who are neither friends nor guild members. Every row should be recycled, and battle invites should appear only for online friends or guild members.

Right now each created row is stored in _items under data.GetId(). Invites of different kinds can share an id, so the later row overwrites the earlier one in the map. RecycleItems probably walks _items, so the overwritten row is never returned and stays visible. Keying by the data id buys nothing here, so I key by insertion order with _items.Count instead. Each row gets its own slot and all of them get recycled. I still need to check whether anything else looks rows up in _items by data id, because that lookup would stop working. It also depends on _items being cleared after recycling, so the count starts again from zero.

In the battle-invite branch, the comment says inviters found in neither the friend list nor the guild are skipped. The code, though, only checks data.isOnline == 1. isAddItem appears to record whether a match was found. I add it to the condition so unmatched inviters stay out of _datas. A test should show two invites with the same id but different kinds both disappearing on refresh, and an online battle inviter who is neither friend nor guild member not being listed.